Every EV buffer getter repeats the same lazy-load step, in slightly different forms. It reads the Ev raw data and sets EvBuffer, then returns NO_OTP_DATA when no image exists. Several copies call GetRawData twice. I want one shared path so the getters behave alike and read the raw data only once.

Each subclass's EV getter loads EvBuffer on first use. Most call GetRawData(RawDataType.Ev) once to test Ok and a second time to take Buffer, so the raw data is fetched twice. One getter stores the result in a variable. Another returns NO_OTP_DATA straight away when Ok is false. They all end the same way: EvBuffer is set only from good raw data, and a null EvBuffer means NO_OTP_DATA.

I will put one protected helper in the base class, beside the abstract SetEvBuffer. It returns early when EvBuffer is already set, reads the raw data once, and calls SetEvBuffer only when the read is Ok. Each getter then calls the helper and keeps its own null check, because the error result and constructor shape vary. The getter that returned early now reaches NO_OTP_DATA through that null check. Tests should confirm that a second call reuses the buffer and that failed raw data still yields NO_OTP_DATA.